In the row-painting handler of FrmMojodyMoneyKalaExp, the quantity column is looked up as "cln_KolCount" but styled as "Cln_KolCount". Make the lookups use the column's actual name, "Cln_KolCount", so the yellow, pink and white coloring reads the value from the same column it paints.

The handler paints the row gray when Cln_Active is true. It then reads the count through DGV("cln_KolCount", e.RowIndex) in three branches: equal to zero, below zero and above zero. The BackColor it sets goes on DGV.Rows(e.RowIndex).Cells("Cln_KolCount"). So one column is referred to under two spellings. Whether the lowercase lookup resolves depends on how the DataGridView matches column names. It may match without regard to case, but that is worth confirming, not assuming. Either way, the mismatch is a trap for anyone reading or renaming the column. I will make the three reads use "Cln_KolCount" to match the styling calls. I will not rewrite the styling calls to the lowercase form. "Cln_" is the spelling already used for Cln_Active and for the cell that gets styled, so it is probably the designer name.

The three comparisons and their colors stay as they are. A null or non-numeric Value is also left as it is. The very next block reads "cln_JozCount" with the same lowercase prefix. I should check how its styling lines spell the name and align them too. A UI check should confirm that zero, negative and positive counts in the quantity column show yellow, pink and white.